The funds-requisition menu screen still calls its message boxes and its user/IP and access-profile helpers through the fully qualified InovarMais.Core.Web names. That ties the screen to that external web library, while the rest of the program is moving to its own shared screen helpers. The screen should show the same validation messages, record the same user name on deletes, and work out access the same way, but through the program's own helpers, so that these calls no longer depend on the external library.

Today every validation in MenuRequisicaoFundos goes through InovarMais.Core.Web.Utils.MostraMessageBox. That covers the checks in the cofre-payment handlers, the "Não existem dados" checks for the salary sheet link, the year and month checks in btRecalcular_Click and btCorrigeSaldo_Click, and the "already paid" and "has payments (ver resumo)" checks. The delete calls build the user name from InovarMais.Core.Web.UserHelper.GetCallerIp, and DefineAcesso reads TipoUtilizadorProgramaInovar and LPerfis_Acesso_ from the same UserHelper. The screen already calls Utils.ConstroiNomeUtilizadorMexeuVencimentos without a qualifier, so this file mixes the external names with a local one.

The need comes from the program getting its own Utils class. It holds MostraMessageBox, which shows a MyOKMessageBox and returns at once, and it also holds the validators and the date and number helpers that the new UiHelpersTests cover. JPlanoAplicacaoVerbasRubrica is also moving from InovarServices.Utils to the plain Utils name. Keeping the full InovarMais.Core.Web path here would make this screen one of the last places that still needs that library. The plan is to drop the qualifier and let Utils and UserHelper resolve to the program's own types.

I could swap the prefix for a different fully qualified local name, or add an Imports alias. Plain names match how the screen already calls Utils.ConstroiNomeUtilizadorMexeuVencimentos, and how the other screen is being written. The risk with plain names is ambiguity. If a file-level or project-level import of InovarMais.Core.Web stays in place, Utils could resolve to the wrong type or fail to resolve at all. I still need to check the project imports, and whether UserHelper with GetCallerIp, TipoUtilizadorProgramaInovar and LPerfis_Acesso_ really exists on the local side. I also need to check that the local Utils has ConstroiNomeUtilizadorMexeuVencimentos, because the part of that class I have read so far does not show it.

The behaviour should not change. The handlers still call the message box and then Exit Sub, so the local MostraMessageBox needs to return straight away as the old one probably did. Its summary says it does, so none of the paths that stop early change order. The titles and texts stay the same, including "Validação de Dados" and "Validações". DefineAcesso still builds the full-access configuracaodeAcesso for Inovar program users. Otherwise it still runs Find on the profile list, matching DescMenuPai to Grupo and DescSubMenu to NomeDescritivo, so a missing profile still leaves confp as Nothing. That matters wherever confp is read later. The IP passed to the user-name builder comes from Me.Context just as before.

Beyond this file, I need to look for any other screens that still use InovarMais.Core.Web.Utils or InovarMais.Core.Web.UserHelper and handle them the same way. Only after that can the project reference to the library go, if that is the aim. I also want to confirm that MyOKMessageBox exists in this project, since the new MostraMessageBox depends on it.

For tests, a modal box is awkward to check, so I am not testing the screen itself. What a test should pin down is that the shared helpers keep the program's Portuguese conventions. UiHelpersTests already covers two decimals with a comma, month names, day-first dates in any culture, rejecting 30-02-2024, and inclusive school-year bounds. It is worth adding a test for ConstroiNomeUtilizadorMexeuVencimentos once I confirm where it lives, because the delete audit depends on it. A build without the external import is the real check that the names resolve.